In the Lotus contact import code, the locals that hold the FirstName and LastName Notes items carry numbered names, contactsNotesItem1Lotus and contactsNotesItem2Lotus. These say nothing about which field each holds, so the mapping to GivenName and Surname is hard to read and easy to mix up. The names should say what each variable holds, and behaviour must not change.

Today each of the two try blocks fetches one item from contactsNotesDocumentLotus with GetFirstItem, once for "FirstName" and once for "LastName". If the item is not null and its Text is not null, the Text is copied into contactLotus.NameInfo.GivenName or NameInfo.Surname, and any exception is swallowed. The only problem is the naming. Suffixes 1 and 2 force a reader to look at the string literal to learn which field is which. I am renaming them to firstNameItemLotus and lastNameItemLotus. The "Lotus" suffix stays so they still match the other locals in this method.

This is a pure rename inside two separate try scopes. The names are local to their blocks, so nothing outside can refer to them and no clash is possible. The null checks, the field lookups and the empty catch stay exactly as they are. Nothing to test beyond a build and checking that an imported contact still gets the same given name and surname. The same cleanup is also being done for a numbered position variable in another file.